When I place an auto open/close ("自动开平") buy or sell order for a specific broker account, the open and close split is computed against the main account instead of the account I chose. With several accounts this gives wrong open/close volumes, or none at all. The split should follow the account the order is actually for.

At the moment, once the user confirms the "委托" prompt, both the buy and the sell branch call TwoKeyTradeManager.GetTwoKeySendOrderAgrs with TradeCallerManager.Main?.BrokerAccount. The method already receives a brokerAccount argument, but the split ignores it, and a comment says so deliberately. So the open/close volumes are probably worked out from the main account's positions rather than the target account's, which is wrong whenever the two differ. If Main is null, the split is passed a null account even when a valid brokerAccount was given.

The fix is to pass brokerAccount in both branches and reword the comment to match. I am not changing the main account itself, because other callers may rely on it. The null-result early return after the split stays as it is. I still need to check how GetTwoKeySendOrderAgrs handles a null account, and whether any caller passes something other than the intended account.

A test should place an order for a non-main account holding a position and check that the split's close volume matches that account's position. It should also cover the case where Main is null but brokerAccount is set.